The star-up popup and similar screens compare the result of GetCharCareerType against inconsistent, mismatched career enums. Each screen uses a different one, so the code doesn't line up with what the method returns. The popup should pick physical versus magic attack using the single career type the data manager actually produces.

In the star-up popup, the attack row shows p_atk when the career check passes; otherwise it shows magic attack. Today that check compares GetCharCareerType(unitID) against UnitCareerType.Fighter. Other screens compare the same call against different values: CareerType.Physical in the party info panel and ENUM.HandleType.Strike in the limit-break popup. GetCharCareerType returns a single career type that is either PHYSICAL or MAGIC, with careers up to CONST.MAGIC_CAREER_END_INDEX counted as physical. So each of these comparisons should use CharCareerType.PHYSICAL. I'm choosing PHYSICAL over the STRENGTH alias because STRENGTH is meant for the crit and hit checks, and PHYSICAL reads correctly here.

Because the enum has only two values, the else branch (magic attack) still covers every non-physical career. I'm not touching the rest of the popup's stat rows. The other screens need the same fix, and stray using directives that pulled in conflicting namespaces need cleaning up. A test should check one physical and one magic character and confirm the title and value come from p_atk or the magic stat respectively.